The game scripts have accumulated redundant code: casts that add nothing, extra hops through `.gameObject` or `.transform`, multiplications by 1.0, and an unused local. These clutter the code and hide intent. The goal is a cleanup that removes them without changing any runtime behaviour.

In GamePlayController, `Instantiate(LoadingObj) as GameObject` and `Instantiate(pauseMenu) as GameObject` cast to a type the call probably already returns. The generic `Instantiate<T>` gives back the same type as its argument, so if those fields are declared as GameObject the cast is a no-op. I should confirm their declared types before dropping it. Likewise `_LoadingObj.gameObject.transform` goes through `.gameObject` on something that is already a GameObject, which just returns itself. So `_LoadingObj.transform` is the same object and the parenting call behaves identically.

The same patterns show up elsewhere, so I'm fixing them together. In GameController, `* 1.0f` follows a float cast and changes nothing. `this.gameObject.transform` becomes `this.transform`, and `item.gameObject.name` becomes `item.name`, which gives the same name for GameObject entries. The unused `GameConstants GC` local goes too, though I need to check that constructor has no side effects the code depends on. BulletTravel's fully qualified `UnityEngine.Transform` can lose its prefix if nothing else in scope is named Transform. This isn't worth a new test. Checking that the project compiles and that the pause, loading and level popups still spawn under the right parents should be enough.